On the Pipe1 page, choosing schedule XXS and then the smallest size (1/8") should give a pipe that still has an open bore. At present the value read for that selection is probably zero or less, which is physically meaningless. A regression test should guard it.

XXS walls are thick, so at 1/8" the wall can come close to the outside radius. If the wall data or the calculation for that row is off, the bore the page reports drops to zero or below. I am not sure yet where this comes from: it may be the data table or how the page reads it, and that still needs a look. The fix belongs wherever that value is produced. A test in BranchPipeTests can pin the outcome whatever the cause turns out to be.

The test follows the usual pattern. It calls StartMainWindow and opens "Pipe1". It sets ItemSelected to 18 and calls Btn2Selected to pick XXS, then sets ItemSelected to 1 and calls Btn1Selected to pick 1/8", which sits on row 2 of the table, not row 1. It first asserts that Main.Label1 starts with the header text, including the double space before "Sch-XXS". That proves the intended pipe was really selected, so a wrong-row bug cannot pass unnoticed. It then asserts that Val of ActiveDba(1, MainSize, 6) is greater than 0. I take column 6 to be the bore.